ShowResult is hard to read and easy to break. It declares a local named fals that actually holds true, and six checks compare each sentence's bHaveHyperlink against it with !=. This means "the sentence has no hyperlink," but it reads as the opposite. A comment is needed just to warn readers about the name. Anyone editing these branches could easily flip the logic by mistake. The six checks should state their meaning directly, so the code reads the way it behaves. What gets displayed must not change: plain text for sentences without links, split clickable parts for sentences with links.

Right now ShowResult sets bool fals = true. Then, in each of the six loops over szaWLAN1, szaWLAN2, szaWLAN3, szaLAN1, szaLAN2 and szaLAN3, it builds a Sentence and tests sentence.bHaveHyperlink != fals. Since fals is true, the test passes only when bHaveHyperlink is false. In that case the string gets "\n\n" appended and is written whole into richTextBox1 as plain text. Otherwise the sentence is split into parts, and the parts flagged in baParsedIsHyperlink become links. The comment above the local admits the name is misleading. That confusion is the whole problem: the behaviour is correct, but the name says the reverse.

One fix would be to rename the local to something truthful and keep the comparisons. That still leaves a pointless constant and a != against true. I'd rather delete the local and its comment entirely and write each test as !sentence.bHaveHyperlink. That is logically identical to != true for a plain bool, so no branch changes. The branch comment in the first loop, which describes the no-hyperlink path, now matches the condition directly, so it can stay. All six loops have to be changed together. If one is missed, the code won't compile, because fals will no longer exist. That is a useful check that nothing is left behind. szTemp and the loop counters i and j are still declared and used as before.

No edge cases change, because the rewrite is pure boolean equivalence. If bHaveHyperlink is a nullable or non-bool type, the ! form would behave differently, so I should confirm its declaration in Sentence. A test should feed each of the six arrays one sentence without a hyperlink and one with a hyperlink. The first should appear in the text box as plain text followed by the blank line. The second should still produce clickable parts exactly as before.